The ledge-corner geometry code is hard to follow because many local names don't match what they hold. The point helper's parameters aren't called x, y, z even though its comment says they are. The absolute corner angle is named as if it were a unit conversion. The ledge height, the segment gradients and intercepts, the leg direction vectors and ledge end points, and the slice directions all have cryptic or misleading names. I want these names to say what they mean so the geometry can be reviewed and maintained. The generated pieces and planes must stay exactly the same.

The profile split collects the rising part of the profile into a list named consampled. The name says nothing; the list holds the slope points with depths measured from the ledge end, and it is handed out as slopes. In the geometry builder, the local helper P has parameters on, st, sx even though its comment says (x, y, z). The value called phiRad is just System.Math.Abs(phi). It is not a conversion to radians; the angle is already used in radians in the cosines. RH is the ledge height taken from slopes[0].Z.

The worst naming is in the segment arrays. cz holds each segment's gradient and cy holds the height of the segment's line at depth 0. Together they give height = cy + cz·d. With names that read like a z and a y coordinate, the plane normals (-cz·dir, 1) and the strip heights look like coordinate mix-ups when they are not. In the leg loops, outHang is the leg's unit direction and marchTail is the ledge end on that leg. theta0 and theta1 are rotated unit direction vectors, not angles, so expressions like theta0[0] * d1 look wrong at first glance.

I plan a pure rename. consampled becomes slopePoints, and P's parameters become x, y, z. phiRad becomes absPhi and RH becomes ledgeZ. cz and cy become grad and z0. outHang and marchTail become legDir and ledgeEnd in both tuple loops, the strip loop and the plane loop. theta0 and theta1 become dir0 and dir1. The comments that spell out the formulas, such as "height = cy + cz·d" and the slice-middle plane note, need to use the new names too, or they will contradict the code. I considered going further, for example introducing a small vector type or pulling the strip and plane construction into helpers, since the repeated [0]/[1] indexing invites it. But that changes structure and raises the risk of a slip in the arithmetic. A rename alone keeps every expression the same term for term, so I can check it line by line.

The risks are collisions and scope. The new parameter names x, y, z on the local function must not clash with or confusingly shadow any locals named x, y or z elsewhere in the enclosing method; I need to look at the whole method. grad, z0, absPhi, ledgeZ, dir0 and dir1 must not collide with existing identifiers either. z0 sits next to zk, which stays and is now set from z0 of the run's first index. The deconstruction names are used in two separate foreach statements, so each scope has to be renamed consistently. Leaving a stray marchTail in one loop would fail to compile, which is a useful check.

Nothing outside this file should need changes. All the renamed identifiers are locals or local function parameters, and the public outputs keep their names: slopes, LedgeGeometry, LedgePiece, LedgePlane and their fields. The comment that mentions fFar in the slope check is outside what I'm renaming, and I'll leave it.

For tests, behavior must be bit-for-bit identical. A good pin is a geometry snapshot for a known case: phi of 90°, ledge 1, On along (1,0), and a profile like (0,0),(0.1,0),(0.3,0.05),(0.5,0.2). The test should assert the pivot at about (1,1), the flat-top square at the ledge height, the strip and wedge corners, and every plane's origin and normal. It should cover a multi-run gradient sequence such as 0.25, 0.75, 0.5, so the run split and the horizontal plane height are checked as well.